The convenience overloads of the SafeRegex wrappers that take no start position always begin scanning at position 0. For a regex built with RightToLeft this means IsMatch, Matches, Replace and Split all start from the beginning of the input, so matching runs leftward from index 0 and finds almost nothing. System.Text.RegularExpressions.Regex starts right-to-left searches at the end of the input. The wrappers should behave the same way so they can be dropped in without changing results.

Today every no-startat overload forwards to its startat counterpart with a hard-coded 0. This covers IsMatch(input), Matches(input), the Replace overloads with and without count, and Split(input) and Split(input, count). The comment on Replace even says "starting from position 0". For a left-to-right pattern that is correct. For RightToLeft it is wrong, because the engine scans backward from startat. Starting at 0 leaves nothing to its left, so matches get lost. The framework's own parameterless overloads start at input.Length in that mode, and that is the behaviour callers expect.

I could drop the startat argument and call some other base entry point. But the wrappers route through their own startat overloads, which probably apply the safety handling. So I keep that routing and only compute the right start: input.Length when RightToLeft is set, otherwise 0. A null input must still reach the startat overload unchanged, so that it throws the same argument error as before. That is why I guard with input != null instead of dereferencing. The same fix applies to both wrapper classes, the plain one and the one that hides Regex members with new, so they stay consistent. I also update the Replace comment to describe both directions.

Tests should check that a RightToLeft pattern gives the same results through each wrapper overload as a plain Regex: IsMatch is true, Matches returns them in right-to-left order, and Replace and Split give identical output. A limited count should take the rightmost matches. Left-to-right results should stay unchanged, and null input should still throw. An empty string should work in both modes, since its length is 0.